The purchase-order lock view (lock3.aspx, reached from the lock query by purchase-order range) labels two grid columns "行号". The second column should show the sales order line, but it repeats the purchase line number. Users cannot tell which sales order line a locked item belongs to. The column should show the sales order line number under its own header.

In lock3_main_Init the grid columns are built from strHeader. An existing comment admits the problem: "行号" appears twice, so the same DataField is bound to two columns and both show the same value. The fourth entry, which comes right after "销售订单号", is meant to carry the sales order line. Renaming it to "销售订单行号" gives that column its own header and its own field. This assumes the query behind the grid returns a field with that name. The lock table stores 销售订单行号, but I still need to confirm the select exposes it. I rename the entry in place instead of adding or reordering columns, so the other headers keep their positions and the misleading comment can go.

The test should enter through lock.aspx. It picks the purchase-order option (RadioButtonList1 index 2), posts back, fills the same order number into both range boxes and presses btnOK. It then checks that it lands on lock3.aspx. To keep the test independent, it first deletes any row for that order and then inserts a 生产控制_锁定母件 row whose 销售订单行号 is 7, a value different from its 行号 of 1. It should find the "销售订单行号" header and assert that the row for the material shows 7 in that column. This proves the column no longer copies the purchase line.